The popup for optional updates, mandatory updates and maintenance shows broken or missing text. Its title and body keys are built from the popup kind, and those keys do not match the localization table. Each case should show its proper localized title and message.

Right now the popup builds its keys by interpolation, giving "tech.{kind}_title" and "tech.{kind}_txt". The real keys don't follow that pattern. Optional update uses tech.message_update_optional_title and _txt. Mandatory update uses tech.error_required_update_title and _txt. Maintenance uses tech.error_maintenance_title, and its body ends in "_body", not "_txt". No single format string covers all three, so I'll replace the interpolation with a switch on kind that picks an explicit title and text key.

The default branch goes to the maintenance keys. That way any other kind value, or an unexpected one, still shows real text rather than a missing key. I'm leaving the button setup, the !mandatory flag and the OnShowErrorPopup call as they are. A test should call this with "update_optional", "update_mandatory" and a maintenance or unknown kind, and check that each passes the expected localized title and body to the HUD.